Some test names in PhoneTests begin with ordering prefixes like "P1_" and "P10_". These prefixes carry no meaning, make the names harder to read in test output, and suggest an ordering the tests do not depend on. The names should describe behaviour only.

In PhoneTests, methods such as P1_ThePhoneOpensFromTheHudAndTheHotKeyAppsOpenHomeAndBackWork and P10_TheTestAppOpensAChildPageAndClosesIt carry a leading numeric tag. xUnit does not run facts in name order by default, so the number does not control execution. It is noise, and it even breaks alphabetical sorting: P10 sorts before P2. The descriptive part of each name already says what the test checks. Renumbering would only move the problem around, so I drop the prefix instead and keep the rest of each name unchanged.

Other methods in this class, and probably other test classes, likely use the same P-number convention, so I apply the same rename across them for consistency. I also need to check whether anything refers to these tests by full name, such as filter scripts or trait lists. No behaviour changes and no assertions change. The existing tests should simply still pass under their new names.